When a datagram such as a position update reaches the server from an address that never logged in, the server stops serving the players who did log in: their later updates are no longer relayed. Any stray or early packet can freeze a game. Such datagrams should simply be ignored, and the server should keep relaying logged-in players' updates as normal.

In ReceiveData, the Position and Voicepack case, the ArrowKill case and the SweetVictory case each take _mutex and then index _clients[senderEndpoint] directly. For an unknown endpoint that lookup throws before ReleaseMutex runs, so the mutex stays held. Every later segment that needs it then blocks. I drop the segment inside the lock when _clients lacks the endpoint, and release the mutex before breaking. A try/finally would also work, but an explicit membership check states the rule, that unknown senders are ignored, and avoids using an exception for control flow. Logout already checks ContainsKey, but it reads and changes _clients without the lock, so I take _mutex there too. SendData catches its errors and throws a new Exception carrying the message. Since it probably runs on an I/O completion thread, I report the error to the console instead, so a failed send cannot end the server.

The test sends a Position datagram from a raw UDP socket to loopback port 30000 before any player joins. A hunter then spawns and sends 50 positions one at a time, and the test waits for each position to come back, matched by its Y value, before sending the next. If the lock were still held, the relay would stall early and the wait would fail.